The encoder connection-type enum (Unknown, TcpIp, Usb, Serial, Fdu, KDS) and eEncoderType (RFID, Virtual, BLuetooth) mark their members differently from the other data-contract enums in this namespace. Because of this, their values probably cannot be serialized over the data-contract path, so any message that carries one of these values fails. Both enums should serialize like the other enums here, with the member names unchanged.

The connection-type enum is marked [DataContract], and each of its members carries [DataMember]. Its summary comment even points out that it differs from the other enums here, which use EnumMember. On eEncoderType, each member also carries [DataMember]. For a [DataContract] enum, DataContractSerializer only treats a member as part of the contract when it has [EnumMember]. [DataMember] on an enum field means nothing to it. So as written, none of these values is in the contract, and serializing any of them probably throws. I don't see eEncoderType's own contract attribute here, so I still need to check that it is marked [DataContract] like its neighbour. If it is, it has the same problem.

The fix is to put [EnumMember] on every member of both enums and to correct the comment so it no longer describes the difference. I am not giving the members an explicit Value, so the names stay the wire values. Fdu, KDS and the oddly cased BLuetooth go out exactly as spelled. The explicit numbers Virtual = 10 and BLuetooth = 11 stay as they are, and so does the XmlRoot namespace. A test should round-trip every member of both enums through DataContractSerializer and check that the serialized text is the member name.